The tutorial quest test stops at the step where the player must earn money and never plays that step through. It should also cover selling the office's goods on the market until the money goal is reached, and check that the tutorial then moves to the next step. Without that, a break in the money step or in the hand-off after it goes unnoticed.

The test currently drives the tutorial up to TutorialStepPlayerEarnMoney and stops after asserting that type. The step itself is never exercised, so nothing checks that selling really advances the quest. I want to act as a player would. I get the town menu's marketMenu, assert that its right view is showing the Kontor storage, and switch the market filter to packages of 100 through the "amount100Toggle" toggle. Then I click the market row for each good in the player family's kontor storage in luebeck, using GameHost.MarketRow and GameHost.ClickRow. I could set the money directly, but that would skip the market path the tutorial is meant to teach.

I snapshot the storage keys with ToArray because selling may empty entries while I iterate. I also assume selling one package of each good is enough to reach 1900. That probably depends on the seeded stock and prices, so it needs a check. Afterwards the test pins down two things: ControlledPlayer.Money is at least 1900, and CurrentStep is TutorialStepByTransporter.